The quest boss action failure handler is out of step with the reworked network error and command error enums. It still tests the old server-error value and the old NwQuestBossAction error names. It needs to use the current names so the boss-not-found and equipment-not-found popups appear again and send players back to the area map.

The failure callback for _cmd_boss_action in QuestBossManager compares the NetworkManager.NetworkError it gets against ERROR_RECIVE. It then switches on NwQuestBossAction.ErrorType values NOT_FOUNT_QUEST_BOSS and NOT_FOUNT_EQUIPMENTS. The network error enum has been unified: other managers now use INCONSISTENT for a server-reported logical error, where they previously used ERROR_RECIVE, COMMON, RESPONSE_ERROR or HTTP_ERROR. The per-command error types were also renamed. NwQuestBossData now uses NOT_FOUND, and NwRaidBattleAction uses EQUIPMENT_NOT_FOUND. This handler has to follow, or it no longer matches the enums. I'm renaming to INCONSISTENT, NOT_FOUND and EQUIPMENT_NOT_FOUND.

The popup bodies, including the callback that returns to "AreaMap", stay the same. I shouldn't add new branches or remap other errors here. I should still check that NwQuestBossAction really declares these new member names, since I'm inferring them from the sibling renames. A test should drive the callback with INCONSISTENT and each of the two error types, and check that the popup and the area-map callback fire.